The fine master save/update/get call collects its result rows into a list stored on the shared instance and returns that same list. When calls overlap, one caller's rows can be replaced or mixed with another's. Each call should return only its own rows.

Today the method reads @Rcode and @Rmessage and then sets the instance property objFineMasterList to a new list. It fills that list from ds.Tables[0] and hands it back as fineMasterList inside the FineMasterBO. Because the property lives on the shared instance, a second call can replace it between the first call's reset and its adds. The first call would then add into, and return, a list that the other call also touches. Resetting the list first does not help, because the race is over the field itself. The fix is to build the rows in a local list that the caller alone owns. The loop adds to that local list and the FineMasterBO wraps it.

I still point objFineMasterList at the local list, since other code probably reads that property after the call. That use still needs a look. If ds is null or has no rows, the method does not reach the code that wraps the list in a FineMasterBO. A test should run two calls that overlap and check that each FineMasterBO holds only its own rows, and that a later call leaves an earlier returned list unchanged.